When someone picks a document type, in a movements-by-type report or a similar screen, nothing tells them what that type actually does. They cannot see whether it is for customers or suppliers, whether it loads or unloads a warehouse, which VAT register it posts to, what it links to, or the last protocol number used this year. The date range also does not start out matching the documents that exist. This summary and these default dates should be easy to get anywhere a document type is chosen, so users can confirm they picked the right type before running anything.

Everything the summary needs is in the TipiFatture row for the type: TipologiaDoc, Cfp, CS, Mag, Riva and TipoDocCollegato. The last protocol number comes from Articoli filtered by Anno and TipoDoc. The first and last dates come from Q_MovimentiPerTipoDoc. Screens that want this probably read these fields each on their own, or leave them out. I would rather have one function per job in FunzioniComuni, next to the other shared helpers, so every screen shows the same text and reads the same date bounds.

The text function returns a string with one setting per line, joined with vbLf so it can go straight into a label. It starts with "Tipologia" plus the kind. It adds " clienti" or " fornitori" only when Cfp is "C" or "F"; any other value adds nothing. The warehouse line appears only when CS is not empty. It reads "Carico" for "C" and "Scarico" for any other value, followed by the Mag code. The VAT register line and the linked-type line appear only when their fields are not empty. The protocol line needs a year, so an Anno of 0 means "no year" and skips it. That lets a caller without a year still get the rest. An empty TipoDoc returns "" right away, so a screen can clear the label when nothing is selected without querying the database.

For the dates I fill the two bounds ByRef, so one call sets both the from and to fields. An empty TipoDoc means all documents, so there I call PrimoValore and UltimoValore with no filter. The UltimoValore overload with the empty object array and False is the one I expect to take no filter; that still needs a check. When there are no documents, I rely on these helpers returning 01/01/1980 for both bounds, which is what the caller will see. I should confirm that before I document it.

The related edits in this batch move Recordset access from get_Field to Field and switch printing to MpuRe2.Mpu. Any screen that starts calling these functions has to pass the same db it already holds. Tests should cover:
- An empty type, which returns "".
- A customer type with CS "C", showing "Carico magazzino" and the warehouse code.
- A type with empty Riva and TipoDocCollegato, which has no lines for them.
- Anno 0, which omits the protocol line.
- A type with no documents, which gives the 1980 default for both dates.
- An empty type, which gives the overall first and last dates.